The string label properties on AxisNameLocalizerSourceWrapper (PrimaryLabel, SecondaryLabel, TertiaryLabel, QuaternaryLabel) compute each field's address with a needless extra hop through void*. They also dereference it with one. So every getter and setter reads as a double cast. That noise makes the offset arithmetic harder to review, and it hides how these accessors match the same accessors in the other wrapper classes being tidied alongside. I want the casts simplified so each accessor reads plainly. Reads and writes must still hit the same native address, and setters must still go through the GC write barrier.

Today each of the four label properties works the same way. The getter takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It casts that nint to void* and then to byte*, and adds the offset that il2cpp_field_get_offset returns for the matching NativeFieldInfoPtr_* field. It stores the result as an nint. It then dereferences it as `*(nint*)(void*)ptr` and passes the native string pointer to IL2CPP.Il2CppStringToManaged. The setter does the same address arithmetic on `num`. It hands the slot address and the converted string to il2cpp_gc_wbarrier_set_field. The comments in PrimaryLabel already explain both choices: the offset is looked up on every access, and writes go through the barrier.

Nothing here is broken at runtime. The problem is readability. C# allows an explicit conversion straight from a native integer to any pointer type. So `(byte*)(void*)x` and `(byte*)x` give the same pointer, and `(nint*)(void*)ptr` is the same as `(nint*)ptr`. The middle cast adds no meaning. In a file where every accessor repeats the pattern, it mostly makes the lines longer and makes the one part that matters, the base plus field offset, harder to see. Other wrapper classes are getting the same cleanup, so this file should read the same way.

I am choosing to drop only the intermediate void* and leave the rest alone. I could also fold the arithmetic into a shared helper, since the four properties differ only in the field-info pointer. That would change the shape of the code rather than just simplify it, and it would move this file away from the per-property form the other classes keep. I also want to keep the offset query on every access and keep the write barrier. The comments tie correctness to both. A simplification that cached offsets or replaced the barrier call with a plain store would change behaviour, and that is out of scope.

The edge cases come from the conversions, not the logic. The operands here are nint, so the direct cast to byte* is a plain native-integer-to-pointer conversion and keeps the value unchanged. The offset is still widened with `(nint)` before the addition, so the pointer arithmetic is unchanged. Null strings still follow whatever Il2CppStringToManaged and ManagedStringToIl2Cpp already do, because neither call site changes. The sibling classes use IntPtr rather than nint in some places. Whether `(byte*)` applies cleanly to an IntPtr there probably depends on the language version treating IntPtr and nint as the same type. I should confirm the project's language version supports that before I apply the same cleanup there.

Beyond this file, the same `(void*)` hop appears in the other wrapper accessors, for object-reference fields as well as strings and ints. Those need the same treatment so the codebase stays consistent. I will search for any remaining `(byte*)(void*)` and `(T*)(void*)` patterns rather than assume the list is complete. Any code generator or template that emits these accessors probably needs a look too, or the double cast would come back.

A test should pin down that behaviour is identical. For each of the four labels, setting a string and reading it back should return an equal string. Setting one label should leave the other three unchanged, which proves the per-field offsets still resolve to distinct slots. Setting null should read back the way it did before. If a test harness can observe il2cpp_gc_wbarrier_set_field, it should confirm the setter still passes the object pointer and the base-plus-offset slot address.